The IUCLID import wizard tools and view models carry leftover noise that code analysis flags: redundant casts, double type checks followed by `as`, and superfluous parentheses. The code should be tidied so warnings go away and the code reads more clearly, with no change in behaviour.

In the biodegradation branch, `overrideUnit` is computed for Feature 13616, which adds a missing unit to biodegradation % values. The check casts `dataPoint.Value` to `ScalarData` before reading `Unit` and comparing it with `NoUnit.UnknownDataType`. That cast is probably redundant: I expect `Unit` is reachable on `Value`'s declared type, which I still need to confirm. If so, the cast only adds noise. If `Value` were ever some other type, the cast would throw where a plain property read would not. Dropping it keeps the condition the same for scalar values.

The same cleanup applies elsewhere in the wizard. I can remove the `(double)` cast on a float passed to `ToolboxData`, but only if a constructor overload accepts it the same way. I can turn `is` followed by `as` into pattern variables, drop a no-op `Cast<ParameterOperand>()` on an array that is already typed, and remove doubled parentheses. A test should pin down that a biodegradation record with an unknown unit still gets the "Biodegradability (%)" base unit.